The player touch-pulse animation misbehaves when it starts well after the object spawns. Its easing step is measured from the object's start rather than from the moment the pulse begins, so a late pulse jumps almost at once. Each pulse should ease from when it is triggered, with a gameplay test covering it.

In PlayerTouchEffect, Update lerps scale toward destinationScale using a factor of (Time.time - startTime) * speed while canAnim is true. The comment on it says the step grows with time since Start, and StartAnim only sets canAnim. So startTime is probably set once at startup and never refreshed. A pulse triggered long after spawn then has a factor at or above 1 on its first frame and snaps straight to destinationScale. The fix is to reset startTime to Time.time inside StartAnim, so every trigger begins its ease at zero. I'll also reword the comment to say StartAnim. I'm leaving the lerp formula and the snap back to 0.7 as they are.

For the test, I'll extend the existing GamePlayTests flow at the second Player object. I take the PlayerTouchEffect from its "Anim" child, wait 1 second so that time since start is large, call StartAnim, and wait 0.02. Then canAnim should still be true, meaning the pulse has not already finished and reset. The existing tap and path assertions that follow stay unchanged.